Vendor passwords in the bidding service are stored and checked as plain, unsalted MD5 hashes. We want them kept as salted, slow hashes instead. Vendors whose passwords are already stored must still be able to log in without any reset, and their stored password should move to the new form as they use the site. Separately, the reset-password email builds its link from whatever host and scheme the incoming request carried. The link should always point at the site's own configured address. The identity service needs the same treatment, so both stay consistent.

Today every password path in this service goes through Encryption.Md5Hash. Login compares v.Password to the MD5 of the typed password. Change-password does the same check on oldPassword and then stores Md5Hash(newPassword). The reset flow and vendor registration also store Md5Hash values. The reset email link is composed from _httpContextAccessor.HttpContext.Request.Scheme and Request.Host, so its address depends entirely on the request that triggered it.

I can't convert the existing rows in bulk, because an MD5 digest can't be turned back into a password. So verification has to accept both forms. Encryption gains HashPassword, which produces salted PBKDF2-SHA256 stored as "salt.hash" in Base64, and VerifyPassword. VerifyPassword treats anything that doesn't split into two parts on '.' as a legacy MD5 value. A hex MD5 string never contains a dot, so old rows take that branch. A null stored value is coalesced to empty and simply fails to match. In login, after a successful verify, I check whether the stored value equals Md5Hash(password). If it does, I rehash it with HashPassword and save. That way vendors migrate the first time they log in, and a failed attempt never rewrites anything. Change-password, reset and registration all write the new form directly.

For the link, the config template gets a BaseUrl, and the link becomes BaseUrl followed by /reset-password/{token}. I still need to check whether _httpContextAccessor is used anywhere else in this class. I also need to make sure deployments set BaseUrl, ideally without a trailing slash, or the link ends up with a doubled slash. The identity service mirrors all of this. The user service's default password and the seeded admin also switch to HashPassword, otherwise they would keep creating MD5 rows.

Tests should pin down several things. After a vendor logs in with a legacy MD5 password, login succeeds and the stored value no longer equals Md5Hash of that password. Wrong passwords and unknown codes still get refused. Newly added identity users are stored in the new form and can still log in with the default password.